The Blood Angels, Black Templars, Iron Hands, Ultramarines, Space Wolves and White Scars model sets each carry their own hand-written list of figures and labels. The general ModelSet, which GetModelSet reads while a package is loaded, is meant to cover the same ground for those packages. That leaves two places to keep in step. When they drift, a chapter can offer different figures or labels depending on which entry point the caller used. Each named chapter set should give exactly what ModelSet gives for its package. Existing callers must keep working under the same names.

Today each of the six chapter properties builds a fresh dictionary inline. Blood Angels add Sanguinary Guard and Ultramarines add the honour guard. Black Templars drop the librarian. Iron Hands drop the chaplain and map ModelSetIronFather to ModelEnum.Techmarine. Space Wolves use ModelSetLibrarianSW, ModelSetChaplainSW and ModelSetTechmarineSW and have no apothecary. White Scars use ModelSetLibrarianWS. Per the doc comments, ModelSet is also supposed to produce the right set for each of these packages, and GetModelSet reads it while the package is loaded. So the same knowledge lives in two places.

That duplication is the problem. Nothing ties the inline lists to ModelSet. A label or figure added to one does not reach the other, and the result depends on which property a caller touched. I want one source of truth, and ModelSet is the one GetModelSet already uses. So I make ModelSetBloodAngels, ModelSetBlackTemplars, ModelSetIronHands, ModelSetUltramarines, ModelSetSpaceWolves and ModelSetWhiteScars simply return ModelSet. I rewrite their doc comments to say they are ModelSet's branch for that package.

The obvious alternative runs the other way: keep the inline lists and have ModelSet pick among them. That keeps data spread across six properties plus a dispatcher. The per-chapter names would become the real definitions, while GetModelSet's path would only be indirect. Delegating to ModelSet keeps the public property names intact for any callers, removes the copies, and leaves the branching logic in one spot.

Before relying on this, I still need to look at ModelSet itself. Each branch there must reproduce what the inline list gave. That means the Iron Father label on Techmarine, the SW-specific labels, the WS librarian label, and the missing entries for Templars, Iron Hands and Space Wolves. If any branch is missing or different, removing the inline list quietly changes what users see. I also need to check whether ModelSet builds a new dictionary per call. The old properties did, so a caller that mutates the result would otherwise share state.

The main edge case is that these properties now depend on which package is loaded. ModelSetSpaceWolves read while "ba" is active would return whatever ModelSet gives for "ba", not the Space Wolves set. Callers of these named properties probably only use them under their own package, but that still needs a look. The Legion of the Damned set keeps its own definition here, and I am not touching it.

A test should load each package in turn and assert that the named property's contents equal ModelSet's. It should also pin the expected entries:
- Sanguinary and honour guard present only for their chapters.
- No librarian for "bt".
- No chaplain and ModelSetIronFather mapped to Techmarine for "ih".
- No apothecary and the SW labels for "sw".
- ModelSetLibrarianWS for "ws".

That catches any branch of ModelSet that lost something in the consolidation.